Changing a Motion setting through the HTTP control client breaks when the value contains spaces, ampersands or other reserved characters. Repeated requests also seem to leave HTTP responses open, which can stall later calls. Settings should be sent intact, and every request should release its connection.

Right now changeSettings builds the config/set URL by concatenating theValue directly after "theSetting=". A value with a space, "&", "#" or "%" produces a malformed query, or one that Motion reads as a different value. Escaping the value with Uri.EscapeDataString fixes this without touching the rest of the URL. The setting name stays unescaped, since it is always a fixed identifier. I should check whether getSetting or other URL builders need the same treatment. A test should send a value containing spaces and "&" and confirm the server receives it intact.

In the request path, the response stream and serverHttpResponse are never closed. Unclosed responses can hold pooled connections, so later requests may block. I will close both once the body is read and before OnRequestRespond fires. On failure, a WebException can still carry a Response, so I close it in the catch before raising OnRequestError. Closing in the success path only would not release those error responses.